The test fixture for the temperature monitor's device-link tests does not hold up on Mono. After a test swaps in a fresh main form, the run can crash in the finalizer. A pseudo-terminal link left behind by a killed run fools the fixture into thinking the simulated device is already running. Packets written back to back reach the program faster than the real device ever sends them. Stopping the socat helpers is unreliable. The fixture should give repeatable runs that close cleanly, so the new device-link tests (live readings, bad-packet rejection, weak signal, calibration reply) can be trusted.

Today the fixture reaches the program's default form instances through the fully qualified Global.TempMonitor.My.MyProject.Forms path. NewMain drops the main form by setting TemperatureDisplay to Nothing, and the next Main call builds and shows a new one. On Mono the dropped form gets disposed, and a disposed ToolStripComboBox (mnPortsList is probably one) crashes in its finalizer. I'll keep every dropped form in a retired list so it stays alive for the whole run and its finalizer never fires mid-test. While I'm there, a short Forms property on the fixture cleans up the long path in both places.

ConnectDevice decides whether to start the device simulator by checking File.Exists(DevicePort). A symlink left by a killed earlier run makes that check true even though no socat is behind it. The reliable signal is whether this run started a process whose arguments mention DevicePort, so I'll test Started instead. Socat should also delete any stale link before launching; otherwise WaitFor sees the old link at once and returns before the new pty exists. Even after the link appears, socat may not have wired up the other end yet, so a short pause after it shows up seems prudent. I'll use 500 ms as a margin, not as a measured figure.

SendPacket currently writes 12 bytes and returns. The device sends one packet about every 100 ms. Writing several packets back to back can merge them into one read, and that is not what the program's receive handler was written for. Pausing 100 ms after each write mirrors the real cadence. The new tests rely on this, for example the sequence of pages 2, 5 and 6 and the dropped-packet checks.

StopAll calls Process.Kill, which sends SIGKILL on Mono. Socat then has no chance to remove its link or reap its EXEC child (the mono FtcDevice.exe). Running the kill command with the PID sends SIGTERM instead, which lets socat clean up. Waiting on it makes sure the signal has been sent before the runner exits.

Alongside the fixture fix, the new tests expose a real bug in VerifyData. On page 4 it compares &H20 against SaveChannelNum instead of Channel_No, so a packet with channel 33 was accepted. The test sends page 4 with channel 33 and expects SaveChannelNum to stay 5. The version dialog should also restore RcvMode in Finally, so a failed query doesn't leave the mode stuck at &H3F. The runner needs an autoflushing stdout so output isn't lost if Mono dies. Tests should pin down that bad packets (all-zero, page above 8, channel above 32) are dropped. They should also pin down that two NewMain calls in one run don't crash, and that a run started after a killed one still brings the device up.